The first jungle mission and Jungle Survival now place their soldiers apart, each in the open and some outside the player's starting view. The mission tests still assume that autofire kills all three soldiers by itself, or that one long burst clears an endless pack. The tests should play these missions the way a player would, turning to each soldier, and check that the win still pays its cash with a real bonus (no "NaN"). They should also check that endless soldiers die only to the player's fire, and that the Escort mission's objectives and start notice appear in the language chosen in the menu.

At present, the easy jungle win test waits 12 seconds with autofire on and expects all three soldiers dead, the mission won, and 65 cash paid. The game-over test that follows makes the same assumption before it damages the player. The endless test presses fire, waits two seconds, and releases, then expects 9 to 12 kills and a new pack with "COUNT =3". All of this relies on every soldier falling without the player turning toward him. Once the soldiers stand apart, only the soldier ahead comes into the sights, so these waits no longer produce three kills. A single held burst also no longer clears a pack, unless blasts are chaining from one soldier to the next, and that chaining is exactly what I want to rule out.

So the tests should aim the way a player does. For the easy mission I wait 4 seconds, aim at the first EnemySoldier(Clone), wait a second, aim at the next, then wait the rest of the time. The total stays at 12 seconds, so the timing of the win screen and the cash values stay unchanged. I use the same sequence, up to the second aim, in the game-over test, before it waits for KilledAnimals to reach 3. The ads, leaderboard and achievement tests in other files need the same aiming steps, since they all win this mission.

While I'm on the win screen, I also check that BonusPointsGameOverText shows a plus sign followed by a nonzero digit, and that "NaN" appears nowhere. Killing soldiers one at a time changes accuracy and timing, and a bad division in the bonus would most likely show up as NaN.

In the endless test, I replace the single burst with ten rounds. Each round aims at an EnemySoldierCover(Clone), fires for 0.3 seconds, then pauses 0.2 seconds. I collect all the output so "COUNT =3" can still be found, and the 9 to 12 kill range stays the same. I also add a second endless test whose job is to prove that soldiers die only to the player's fire. It runs from second 2 to second 40 and refills the player's hit points every second so he doesn't die partway. Each second it takes a snapshot of the living CharacterDamage objects, aims at the first one, and fires a 0.1-second burst. After that it asserts that at most one soldier from the snapshot is now dead or destroyed; checking c == null covers soldiers that were removed outright. I leave anything carrying a GrenadeScript out of the count, because a suicide bomber killing himself is expected, while his blast killing a neighbour is not. The target may itself be a bomber, since alive[0] is whatever is found first, but that is fine because the count only covers soldiers. I expect the total kills to land between 20 and 40. Below 20 would mean the aiming isn't reaching anyone, and above 40 would mean bursts are killing more than one soldier.

For Escort, I start from saved preferences, pick French through SettingsManager.selectLanguage, start level 22, and read the screen after 3.5 seconds. The test expects the level name "Escorte", the three French objectives in order, and the start notice showing the first objective. This shows that objectives stored in a mission's scene still go through the language setting.

The Escort test should look for the exact French text and its order. The soldier test should check the per-burst bound of at most one dead soldier. A broader check in the mission-start test should confirm that every mission shows "Objective1: ".